The host keeps printing state reports every frame even after the main menu has loaded, which floods the output. It also reports an empty countdown as an empty string rather than as absent. Reports should stop once the main menu is up, and an empty countdown should count as no countdown.

In the main loop, the host dequeues inputs that apply or are due, runs Engine.Frame(), and then calls Show() unconditionally. So it keeps reporting even after the main menu has loaded, when nothing useful is changing. A mainMenuLoaded flag already exists in this class, so I only need to guard the Show() call with it, not change Show() or the loop condition. I should still check where that flag gets set, to be sure reporting before the menu is unaffected.

In the countdown report, mc.Counter.text is passed straight to Report, and between counts it is the empty string. Passing null in that case probably lets Report treat it as "no value", the way other missing fields are handled, instead of printing an empty countdown. It is worth checking that Report handles null that way. The "GO!!" branch stays as it is. A test should confirm two things: no reports appear after the main menu loads, and an empty counter produces no countdown entry.